The change-flag tree in the drawing code is typed against an interface with an unreadable name, `fbl<T>`. That interface has no definition that shapes and their formats can rely on. The picture format and other shape formats are meant to act as nodes of their parent format's flag tree, but they cannot build as they stand. I want the node contract declared under a meaningful name, and `FlagNode<T>` typed against it throughout. Formats such as `PictureFormat` should then compile and take part in flag propagation. Without this the drawing formats cannot track or clear changes down the tree.

`FlagNode<T>` keeps a 64-bit `flags` field, plus a `parent` and a `children` list typed as `fbl<T>`. Clearing a flag on a node that is not suspended goes to every child through `SetFlag(prop, false)`. `ReparentChildren` copies the list first, because setting `item.Parent` removes each child from this node. `OnParentChanged` is a virtual hook with an empty body. The cause of the problem is that `fbl<T>` has no usable definition. Every signature that names it is a dangling reference, and `PictureFormat : FormatBase<PictureProperty>` has nothing consistent to sit on.

I am declaring the contract as `IChildNode<T>` in a new file. It has `Parent`, `SetFlag`, `IsFlagSet`, `HasFlagOrParent`, `HasChanges`, `AddChild` and `RemoveChild`, matching what `FlagNode` already exposes. I am not keeping `fbl` and adding an alias to it. That would keep the unreadable name at every call site, so I am renaming the parameter, field, property and return types in `FlagNode`. The bodies stay as they are: the suspend check, the duplicate guard in `AddChild`, and the copy-before-reparent loop. In the same file I am adding an abstract `FormatBase<T>` over `FlagNode<T>`. It overrides `OnParentChanged` to call an abstract `SetParent`, and exposes the children as `aer`.

Other things need work alongside this. `PictureFormat` refers to its style state and drawing context by names that need global aliases, so I am mapping `FormatBase` to `ShapeStyleState` and `nd` to `ICultureProvider`. The generic `FormatBase<T>` and the non-generic alias can coexist, but that is worth a look. `PictureFormat` drops an unused `Interop` using. `fag` gets a marker interface, `fbz`. Other implementers of the old interface probably need the same rename, and that still needs checking. A test should build a three-level tree, clear a flag at the root, and check that it is cleared on the grandchildren. A second test should call `ReparentChildren` and check that every child moves and that `SetParent` runs once per child.